On 78 mm receipts, the total line prints 0 in the slot meant for the cashier, so the printed ticket doesn't show who handled the sale. That slot should show the actual cashier's login ID, so staff can trace a receipt back to the operator.

In the settlement section of the 78 mm print handler, the total line is built from the SUM78 format string. The first argument is the padded `CurTicket.MdcChsData.Sum`. The second argument, which is the cashier slot, is hard-coded to 0, and a comment records that the slot is filled with 0. The ticket object already carries `CurTicket.LoginID`, so the right value is available right where the line is formatted. I'll pass `LoginID` into that slot and drop the comment, since it would no longer be true.

I'm leaving the Sum padding and the PAYWAY78 line after it alone. Only this argument changes. SUM78 probably has no width on that placeholder, so a long login ID may push past the paper's right edge. That's worth checking on a real 78 mm printer. If LoginID can be null, string.Format just prints it as empty, which is acceptable. A print-preview test should confirm the total line shows the logged-in user's ID instead of 0.